When this window opens with an address already given, it asks the device for settings right away, while the window is still being built. Replies from that early request should not be handled before the window is on screen. The read should wait until the window is actually shown, so the reply reaches the UI on the UI thread, as in the other device windows.

Right now, when the code that takes an address gets a non-empty one, it puts it into mAddressTextBox and calls ReadSettingsFromDevice straight away. That happens during construction, before the form has a handle or is visible. The comments going in elsewhere say the aim is for the reply to be parsed on the UI thread. The probable cause is that a reply arriving before the window exists cannot be marshalled to the UI thread cleanly. I am moving the read into an OnShown override, which calls base.OnShown first and then ReadSettingsFromDevice. I am making the same move in the sibling windows, including one that currently reads in OnLoad, so they all behave the same way.

One thing I still need to check is whether ReadSettingsFromDevice copes with an empty mAddressTextBox. The classname window guards against an empty name before reading, but this override reads without any guard. It probably needs the same check, because OnShown now fires even when no address was given. A test should confirm two things: no request goes out before the window is shown, and the reply fills the grid without a cross-thread exception.